Several list classes built on the shared pool list base no longer compile. They call `InitalizeLoad` from their constructors and set or read `Result` and `ReasonPhrase`, but the base provides none of these. A fresh list should also start out usable, with its lock and an empty list already in place.

The base keeps a protected `m_List` and a `ReaderWriterLock`, and its `Add` and other members work on them. Nothing in the base appears to create either one, so a derived list that never sets them up probably fails on first use. `ModSwtIPList`, `ModSwtKeyWordLevelList` and `ModLocalSendMsgList` expect a protected `InitalizeLoad` to do this setup. `ModJuKfCardList` and `ModJuQCardList` expect a `Result` flag and a `ReasonPhrase` text to report the request that filled them. I keep the misspelled name because those callers already use it.

I will add a parameterless constructor that calls `InitalizeLoad`, so every list starts initialized even if its own constructor does nothing. When a derived constructor calls it again at construction time, it only replaces one empty list and an unused lock, which is harmless. The method stays protected and non-virtual. Calling it later would throw away the contents and swap the lock while other threads may hold it. Tests should check three things: a new list has an empty, non-null list and `Add` works; `Result` and `ReasonPhrase` round-trip; and a derived constructor that calls the method still ends up with a working empty list.